The test fixtures for stored auction rows are clumsy and repeated. Each test that seeds aucspy.mdb writes out the teapot and kettle rows again as arrays of five strings. One test class keeps its own private teapot string and splits it before storing. Meanwhile, Stored hands rows back as pipe-joined strings. So tests write rows in one form and read them in another, and the same literal rows are copied across several test classes. Seeding and checking should use one row format. The two sample rows should be defined once and shared by every test class.

Right now Store in the shared AucspyTest base takes a ParamArray of string arrays and passes the five elements of each to AddauctionRow. Stored reads the table back through a restarted form and returns each row as "Item|Description|Price|Bidder|Ends". Because of that mismatch, WebTests keeps a private Teapot string and calls Teapot.Split("|"c) to seed. StartTests, FormTests and ShellTests each spell out both sample rows as array literals, and the kettle row appears twice more in WebTests, as an array literal in a Store call and inline in an assertion.

I can close the gap from either side. I could make Stored return arrays, but then every assertion would compare arrays of arrays, which xunit reports less readably than strings. Better to change Store to take pipe-joined strings and split each one itself. Then a row reads the same going in and coming out. I'll also move Teapot and Kettle into the base class as protected constants so every test class shares them. WebTests then drops its private copy. The base constant must keep the exact text the private one had, "jsmith(42)" with no space, because that is what the stored row is expected to look like. Kettle's bidder is "N/A", matching what the existing assertion expects after an add.

On edge cases: splitting on "|" assumes no field contains a pipe, which holds for these fixtures. A row with fewer than five fields would fail on indexing, and that is acceptable for test helpers. I'll rewrite the comments on Store and Stored to describe the shared format. While I'm here, the null-conditional in the message-box capture is redundant, since the If has already checked message for Nothing. I'll drop it. StartTests now needs to initialise description to Nothing so the compiler doesn't warn about a variable used before assignment.

The callers all change to Store(Teapot) or Store(Teapot, Kettle), and the WebTests assertion becomes {Teapot, Kettle}. No new test is needed. Any existing test that stores and then reads back through Stored, or asserts on grid contents, already checks that the split feeds the right columns.